The battery discovery helper's name, TryConnectDevices, says it connects devices. In fact it sends a battery query to a list of HID endpoints and reports a percentage. The name misleads anyone reading the Aula code or the DeviceScanner caller, so it should say what the method actually does.

The internal static method takes a list of HidDevice endpoints, a device key, a battery device id, a flag and a cancellation token, and returns a bool with an out battery percentage. Its doc comment already says batteryPercent is set only when a reply arrives within the deadline, and otherwise stays -1. So what it does is query the battery. Nothing in the signature or comment points to any lasting "connection". Renaming it to TryQueryBattery keeps the Try pattern, which fits the bool-plus-out contract, and makes the purpose plain at each call site. I considered leaving the name and only adding more comment, but callers would still read the misleading name.

The signature and behaviour stay the same. Only the name changes, so there are no edge cases to weigh. Every caller has to follow the rename. That includes the in-file call that passes endpoints built from logicalDevice.Endpoints and DeviceScanner's call through BatteryDiscovery. I should also grep for any other reference, including strings or logs that mention the old name, though a build will catch the code uses. Existing tests, if any call it, only need the new name.